Across the UX code, every call to the business-layer factories (SetupBLFactory, EssBLFactory, REIMBURSEMENTBLFactory) is followed by an explicit cast to the interface the caller already declares, such as IBLEmployee, IBLCalenderPeriod or IBLChangePasswordPolicy. The casts add noise to login and page-setup code and hide the intended contract, which is that each factory method hands back the matching interface. The call sites should read as plain typed assignments, with behaviour unchanged and type mismatches caught by the compiler rather than at runtime.

In this file's login path, the code gets an employee object, a calendar period object and, when the ChangePasswordPolicys app setting is "1", a password policy object from SetupBLFactory. Each time it casts the result to the interface named on the left of the assignment. It then calls GetEmployeeByUserId, GetActivePeriod, GetnSetCurrentPeriod and GetAll(RecordStatus.Active) on those objects. The casts do no real work. They only make sense if the factory methods are weakly typed, and they turn any wrong-type mistake into an InvalidCastException at runtime instead of a compile error.

I'm removing the casts at the call sites rather than adding wrapper helpers or `as` checks. The declared variable type already states the intent, so a plain assignment is enough once the factory method returns that interface, or something that converts to it implicitly. Whether each factory method already returns its interface still needs a look. If one returns object or a base type, that signature has to change too, or the assignment won't compile. The calls, arguments and control flow around them stay exactly as they are, so behaviour should not change.

The same pattern runs through many other pages and helpers, so I'm applying it consistently wherever the factory's return type matches. I'm leaving casts alone where it may not yet match, such as GetGroupTypes to IBLGROUPTYPES and GetTypesOfSetup to IBLTypesofSetup. No new tests are needed. The real check is that the solution builds cleanly, and that a login still sets EmployeeID and the active period and applies the password policy lookup as before.